The line-fitting tool wrappers read and write the inspection status and actual-value arrays through the bare index 2. Comments are there only to explain that 2 means the status slot. Which slot each access touches should be clear from the code itself. It should also stay correct if the layout of iInspect or sInspect changes. Behaviour must stay the same.

In this wrapper, the code resets iIns[2] to 0 before calling InspectionTest. The call itself already passes iIns[(int)iInspect.oInsStt] by ref. Later, opResult.InspectStatus reads iIns[2] again. So the reset and the read rely on oInsStt being 2, and the test call uses the enum. That is why a comment had to say "Index 2 is oInsStt". If the enum were ever reordered, the reset would clear the wrong slot. A previous failure could then leak into the next test, or the status reported might not be the one InspectionTest wrote.

I'll replace each literal with the matching enum member: iInspect.oInsStt for iIns, and sInspect.oInsActual for sIns in the sibling wrappers. I'll reword the comment so it no longer mentions the index. I won't add a local alias or a helper, because the cast-to-int-of-enum form is already the convention at the call sites. The other wrappers have the same literal 2 on iIns and sIns, so I'll change them all together.

Behaviour stays identical only if oInsStt and oInsActual really equal 2, so I should check both enums. A test should pin down that a failing pair followed by a passing pair reports status 0 for the second pair. It should also check that InspectActual carries the measured value.